Several test classes reach into the startup-test class just to register the test installation before they run. That couples unrelated tests to one fixture. The registration helper belongs with the shared test data so any test can use it. Registration behaviour must stay the same.

Today `InicioTests.Registrar(bool ecvBahia)` saves an ECV `Orgao` with code 77, the given `ECVBahia` flag, a fixed CNPJ, municipality 2927408 and a validity one year out. It also saves a `Programa` whose serial points at that code. Its callers sit all over the test project, including static setup helpers like `Receber`, so those classes now depend on the startup test class for something that isn't about startup at all. The static `Dados` class already holds per-run test values, and registration is test data too, so I'm moving the method there unchanged and widening the summary to say so.

I could make it a shared fixture or base class instead. But each test picks `ecvBahia` itself, sometimes through an `InlineData` parameter, and some call it from inside a helper. An explicit call per test fits that better. The `Negocio` and `Negocio.Enums` imports move into `Dados`, and `InicioTests` drops the `Enums` one and calls `Dados.Registrar` itself. Behaviour doesn't change, so the existing tests are the check. Other callers probably exist in files I still need to look through so everything compiles.